The computer-opponent code that hands out spy missions each round no longer builds against the current ColdWarSpyLib. It still uses old mission, vulnerability, side and faction names, calls the side helpers through WpfGameLib, and calls the spy-list lookups with outdated signatures. It needs to use the library's current names and calls with the same decisions as before, so the game compiles and the AI keeps playing as intended. Separately, a spy sent home after an "Explosive" mission keeps a stale target even though he has no mission left; that target should be cleared.

Today this AI routine loads the friendly, allied and enemy spies for a city and side, and gives each idle friendly agent something to do. It distracts enemies, sends the strongest agent to attack, and picks seduce, kidnap, wreck or investigate from the target's vulnerabilities. Spare agents travel to another city. Every step is written against names the library no longer provides: MissionType.NOMISSION and ATTACK, vulnerabilities such as INEXPERIENCED, OVERCONFIDENT or BRITTLE, sides EAST, WEST, WEST_GERMAN and FREE_GERMAN, factions WEST and EAST. It also calls SideToFaction and SideToAlliedSide as extension methods that came in through the WpfGameLib using.

The cause is a rename in ColdWarSpyLib that this file has not followed. The other UI files are being moved to the same vocabulary at the same time: NONE, ORDER, DISTRACT, ASSASSINATE, SEDUCE, and sides US and NATO. So I translate each old name to its new one. NOMISSION becomes NONE and ATTACK becomes ASSASSINATE. The three seduction-style weaknesses become SEDUCTION_BY_MALE, SEDUCTION_BY_FEMALE and SEDUCTION_BY_BOTH, and OVERCONFIDENT, AVARICIOUS, ACCIDENTPRONE and BRITTLE become ASSASSINATION, KIDNAPPING, WRECKING and INVESTIGATION. The mission each one leads to and its random score range stay as they are. On sides, EAST becomes SOVIET, the German sides become US and NATO, and factions WEST and EAST become DEMOCRACY and COMMUNIST. The Mad Scientist rule follows: when the US side faces him, Warsaw Pact and Soviet agents join the allied list. I update the comments to match. The side helpers I call as static SideToFaction(aSide) and SideToAlliedSide(aSide) through the existing static using of ColdWarSpyLib.Utility, so the WpfGameLib using can go. I could have kept an extension-method shim in WpfGameLib instead, but the library's own static form is what the rest of the code now follows.

The lookups change shape too. GetSpiesBySide now takes a bool, and GetObjectivesByFaction takes an argument. I pass false for the friendly list and true for every allied lookup, and null for the objectives. I still need to look in SpyList to confirm what that bool means. I also need to confirm that null really means "any faction" there. The Thatcher, Commissar and Mad Scientist checks read objectiveL[0] and would quietly change if null filtered differently.

There is one behaviour fix alongside the renames. When a spy whose name contains "Explosive" is released, his mission goes back to NONE, but his Target keeps the old enemy name. The UI shows the target next to some missions, and MoveOffExcess later gives him a TRAVEL mission with a fresh target. An idle spy with a leftover target is inconsistent, so I clear Target to an empty string at the same moment.

Edge cases to keep in mind: the seduce branch must still add SEDUCE only once when a target has more than one seduction weakness. The check that returns ASSASSINATE when fewer than two vulnerabilities exist keeps its threshold. The OTHER side still gets an empty allied list. The enum mapping has to be one-to-one, or a vulnerability could quietly fall through and never produce a mission.

For tests, I would build a target with each new vulnerability value and check the VulItem list gets the expected mission type, with only one SEDUCE entry. Another test: with a US side and a Mad Scientist objective, Soviet and Warsaw Pact spies appear in alliedL and enemyL holds only hostile third-party agents. A last one: after the Explosive release, the spy's MissionValue is NONE and Target is empty.